The Firebase remote config fetch code stops compiling once the game has its own global `Task` type for player tasks: the bare name `Task` there no longer clearly means the threading task. Remote config fetching and activation should build and keep working as before.

`FetchDataAsync` calls `Firebase.RemoteConfig.FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero)` and hands the result to `ContinueWith(FetchComplete)`. `FetchComplete` checks `LastFetchStatus` and calls `ActivateFetched()` on success. All three spots use the unqualified name `Task`. With a game-level `Task` class (the one with `carId` and `numberOfCarsToBuild`) living in the global namespace, that name now probably binds to the wrong type or becomes ambiguous, so the declarations break.

I could add a file-level using alias, but writing `System.Threading.Tasks.Task` at each of the three spots is explicit and cannot clash with any later use of the game type in this file. The fetch logic itself does not change. `FetchComplete`'s parameter must stay the threading `Task` so the method group still fits `ContinueWith`. The check is that the project compiles with both types present and that a successful fetch still activates the config.